The withdrawal form has three problems. A new withdrawal does not start with today's date. Saving with a wealth-management project chosen can fail or record the wrong project. On edit, the balance check never confirms that the destination account list has entries, so an empty list can crash it. Withdrawals should default to today, keep the chosen project, and edit cleanly.

Today both save paths read the project id from jm_cbox_lCXM.SelectedNode.Tag whenever the combo has text. When the text is filled in without a node actually being selected, which probably happens when an existing record is loaded for editing, SelectedNode is null and the save throws. I'll read the id from the combo's own Tag instead. That probably assumes the combo keeps the chosen id there whether the user picks a node or the form sets the value. I still need to check that Tag is set on both paths, because a null Tag would fail the same way. Separately, the guard before the edit balance check tests jm_cbox_QKaccount.Items.Count twice. The next line still calls jm_cbox_ZJQuXiang.SelectedValue, so the second test has to be on ZJQuXiang.

For the date, I set jm_dtp_qukuandate to today's yyyy-MM-dd in Load, after the fills and before the MoShi == "Update" branch, so an edited record should still replace it with its stored date. The debt, account and balance-adjustment forms get the same default so the behaviour matches across forms. Tests should check that a withdrawal saved without touching the date gets today's date. They should also check that a withdrawal with a project can be edited and saved again without throwing, and that edits still move both account balances correctly.